Two problems affect the SQL-to-MongoDB migration service. First, when a column condition chains into the next one, the recursive lookup still searches every SQL row, not only the rows that match the value already resolved. Lookups can therefore pick the wrong row. Second, a custom WHERE fragment is spliced into the generated query incorrectly in two cases: when its keyword is written in lower or mixed case, and when the fragment already starts with "AND ". Either case can produce broken SQL. Both paths should give correct results.

In GetCFromAllSQLData, when a condition matches and more filters remain, the method recurses with conditionFilterIndex + 1 but passes the full allSqlData list each time. The narrowing the current condition should impose is lost, so the later conditions look at unrelated rows. I'll pass allSqlData.FindAll(...) instead. It keeps rows whose value for leftClName2.SQLColumnName equals the resolved value. In the first branch that value is leftColData.OldMongoDataValue, and in the second it is leftColData.SQLDataValue, matching what each branch compares against. GetSQLColumnValue can return null, so I guard against null before calling Equals. Equals also matches on type, so a boxed int will not equal a long. That is probably acceptable here, but it needs checking against how the values are stored.

In the custom WHERE handling, the check uses ToUpper().Contains("WHERE "), but the removal uses a case-sensitive Replace. A fragment such as "where x = 1" passes the check and then keeps its keyword, which gives invalid SQL. Regex.Replace with IgnoreCase fixes this without changing behaviour for uppercase input, and it needs the System.Text.RegularExpressions using. In the final else branch, a fragment that begins with "AND " is inserted before " AND " and leaves a clause that starts with a dangling AND. I strip the leading four characters when ToUpper().StartsWith("AND ").

Tests should cover these cases:
- Chained conditions where several rows share a key, so that each step resolves to the row filtered by the earlier value.
- Null column values.
- Lowercase and mixed-case "where".
- A fragment starting with "and ".
- An uppercase fragment, which should produce the same output as before.